In the WOW2Lib event-forwarding class, every handler method checks whether its delegate is set, calls it, and then has a bare `return;` as the last statement inside the `if` block. That `return;` does nothing, because the method ends right after the block. Repeated across dozens of handlers, it is clutter that makes readers wonder whether code after the block is being skipped on purpose. The class should be tidied so each handler reads as a plain "invoke if set" forwarder. Behaviour, signatures and the set of handlers must stay exactly as they are.

Each handler in this class follows the same shape. It tests a stored delegate field such as `m_OnRaiseEventDelegate`, `m_OnBeforeNavigateDelegate` or `m_OnNewWindow3Delegate` against null. If the field is set, it calls the delegate with the method's own arguments, many of them passed by `ref` so the callee can fill in results like `pRet`, `pbCancel` or `ppDisp`. Then it runs `return;`. These are void methods, since a bare `return;` compiles only there, and in every case the method's closing brace comes straight after the `if` block. The `return;` therefore changes no control flow. Both paths fall off the end of the method at the same point.

Nothing here is a bug. The need is readability. An early return inside a conditional normally tells a reader that something later in the method is being skipped. Here nothing follows, so the statement points at logic that does not exist. Across fifty-odd near-identical forwarders the noise adds up, and it makes a real difference between two handlers harder to spot. I want every forwarder to read as "if a delegate is registered, call it" and nothing more.

I am deleting only the trailing `return;` in each handler and leaving the explicit null check and direct call alone. The code invites a bigger rewrite, such as collapsing each body to a null-conditional `Invoke`, or replacing the per-event fields with standard events. I am holding back on both. The null-conditional form depends on the project's language version, which I would have to confirm. Moving to events would change the public surface that registers these delegates, and I have not checked every caller. Keeping the existing check means the only effect is removing dead statements, so a reviewer can confirm that at a glance.

The edge cases are the ones the current code already covers, and they stay the same. When a delegate field is null, the method does nothing and returns, leaving any `ref` arguments as the caller passed them. When it is set, the delegate runs, and whatever it writes into `ref` parameters like `pRet`, `pbCancel`, `ppchURLOut` or `prcBorder` still flows back to the COM-facing caller. This works because the write-back happens at the call, not at the `return`. Exceptions thrown by a delegate still propagate out of the handler as before. Handlers with no arguments, such as the download-begin, download-complete and quit forwarders, are covered the same way. I am also not changing how each field is read before the call, since that is outside the scope of this tidy-up.

Nothing else has to change. Method names, parameter lists and the delegate fields stay the same, so code that assigns the delegates or calls the handlers is unaffected. I will do a build to confirm the class still compiles. A quick search for any handler whose closing brace is not directly after its `if` block would show whether that handler really did rely on the early return. In the handlers I am touching, it never does.

A test should pin down that behaviour is identical. For a representative set of handlers, covering no-argument ones, ones with value arguments and ones with `ref` out-results, it should check two things. With no delegate assigned, calling the handler neither throws nor alters the `ref` arguments. With a delegate assigned, the delegate is called exactly once with the given arguments, and values it writes to `ref` parameters are visible to the caller afterwards.